When the polling loop reaches a device that has fewer commands than device 0, it resets the shared command index to zero. Every later device is then stuck on its first command. A short device should fall back to its own first command without changing which command the devices after it are asked for.

Right now the polling loop uses the shared `_commandIndex` to pick each device's command. When the index is negative or not below `device.Commands.Count`, it sets `_commandIndex = 0` and then indexes with it. The fallback is correct for that one device. The problem is that writing it back to the shared field also changes the cycle for every device after it. With devices 1, 3 and 2, where device 3 has only one command, device 2 never gets its second command. I'll copy the shared index into a local `commandIndex`, clamp the local copy, and use it for `device.Commands[...]`. The shared field is left alone.

Where `_commandIndex` advances is outside this block. I still need to check that advancing continues to key off device 0's count and wraps correctly. The test should poll three devices, where the middle one has a single command and the last one shares device 0's two commands. It should then assert that the last device is eventually sent its second command (0x0F), in addition to the existing checks on timeouts and order.